The Skill code's local variable names are hard to read. This file misspells "neighbour" as "Neigbour" throughout. Other skill classes use cryptic names like va, vg, cs, pCells and u, and some loop variables are misleading, such as card for a Cell. Rename them to clear, correctly spelled names so the targeting and area logic is easier to follow and review. Behaviour must not change.

This method builds requireAllyCells. It starts with selectedCell, then loops i from 0 to 5 and calls GetNeighbor and GetCellByOffset to collect the non-null neighbours of startCell and of selectedCell. Any cell found in both lists is added as well. All the identifiers involved, the two lists and the two foreach variables, are spelled "Neigbour". The names are otherwise descriptive, so fixing the spelling to startNeighbours, selectedNeighbours, startNeighbour and selectedNeighbour is enough. The existing neighborOffset and neighborCell locals use the American spelling. I'm leaving them as they are, because changing spelling conventions is a bigger decision than correcting a typo. These are locals only, so nothing outside the method depends on the names.

The same cleanup applies elsewhere in the namespace. In the skill classes, va becomes reachableCells, vg becomes emptyCells, cs becomes passiveTargets, pCells becomes attackableCells, u becomes unit, and the misnamed card loop variable becomes cell. In the base class, GetPossibleCells and GetNeighbor store a value in a temporary only to return it, so they can return the expression directly. None of this changes the logic. The right check is that the project still compiles and that existing skill targeting tests, if any, still pass unchanged. A regression test for this method could fix the result for two adjacent cells: the selected cell plus the cells neighbouring both.